The card-format parity code is cluttered with casts that do nothing: values that are already the right type are cast to that type again before they are used. This makes the parity logic harder to read and review, and it hides where a real type conversion would matter. The related credential-cache code has the same kind of noise around object keys. I'd like these redundant casts gone so the code reads plainly, with parity and credential results staying exactly the same.

In the parity branches, each call to FindParityBit casts nBitLen to int. nBitLen is probably an int already. It is used in int arithmetic such as cardFormat.Length - (nBitLen + 1), whose result goes into int position, and it is assigned 40 - shiftMask, where shiftMask is an int. The later 35-bit call passes nBitLen to FindParityBit with no cast, so the bare form works at that parameter. In the 35-bit block, the three mask literals, EvenParityFacilityCodeMask, OddParityCredentialMask and EvenParityCredentialMask, are each wrapped in (long). The literals are too large for int, so they are already long, and shifting right by an int leaves them long. Those casts do nothing either.

I will drop the casts and leave every expression the same. I do not want to change nBitLen's declared type or reshape the shifts. Either would turn a pure cleanup into a behaviour change in bit-level code, where one slip gives wrong parity. The credential-cache code also stops casting to CrossFire.Common.Core.ObjectIdentifier before reading Values[0]. That only compiles if CHUIDFormatObjectKey, CredentialObjectKey, PersonKey, CHUIDObjectKey and BadgeObjectKey are already typed as ObjectIdentifier, so I still need to check those declarations. The (int) unboxing of Values[0] there stays as it is. Only the outer cast goes.

Because this is meant to change nothing, the tests should pin down the output. For 26-bit formats, the even and odd parity branches should set the same bits as before. For the 35-bit layout, the parity bits built from the shifted masks with a scan length of 35 should also be unchanged. A credential-update round trip should still give the same format, credential and personnel IDs.